The order email builder casts the adjustment amount to decimal before formatting it. That cast is redundant now that the transaction model exposes the adjustment as a plain decimal. The code should read the value directly, so it stays clean and follows the model's real type.

The invoice HTML builder copies values from transaction1 into placeholders like [[ShippingCharged]] and [[AdjustmentAmount]], then adds shipping, tax and adjustment into orderTotal. ShippingServiceCost is already assigned to a decimal with no cast. O_AdjustmentAmount still goes through an explicit (decimal) cast, which suggests the property used to be a different type, probably nullable or double. If the property is now a non-nullable decimal, the cast does nothing and only hides the model's true type. Once it is decimal, reading it directly like the shipping cost is consistent. I am not adding a null fallback, because a non-nullable decimal leaves nothing to guard.

The model change itself happens elsewhere. Any other reads of O_AdjustmentAmount that still cast or null-check it probably need the same cleanup. A test should build a transaction with a known adjustment, including zero and a negative value, and check that [[AdjustmentAmount]] renders in N2 format and that orderTotal includes it.